The VRU String Editor's configuration work is tangled into App and the window. Opening the shipped VRUPRO template, finding the DTCs a box shows, and generating the file can't be exercised without the window. Tests copy App's startup calls by hand and can drift from it. One shared, window-free place is wanted.

Today App holds the VRUPRO configuration name as a constant, and its OnStartup does the opening itself. It registers a HardwareBaseline from Properties.Resources.VRUPRO in HardwareDefinitionBase.ConfigFiles, then opens it through ConfigurationService.OpenConfiguration as a template config. The tests reach into App.VRUConfigurationName and repeat both calls. They also have their own copy of MainWindow's SPN-to-tag lookup, because the window cannot be opened there. That is the duplication. If App's startup changes, the tests keep checking the old steps.

I'm moving the name, the open, the DTC lookup by tag and the Generate worker into a static VRUConfiguration class with no UI dependency. App then calls VRUConfiguration.Open() in the same place, after StartService and before the window shows. The constant leaves App, so every other use of App.VRUConfigurationName, probably in MainWindow, still needs a look. Tests should pin down that Open loads the "VRU" definition and that tags "1" to "8" each map to exactly one DTC.